The full-backup round-trip test compresses to a hard-coded "full.zip" in the database folder, so it never covers the file name a real local backup gets. A naming bug could go unnoticed. The test should build the backup path the way the data-backup form does, under the account naming format, and check the resulting archive's name and that it exists.

Today the test creates a BizDatabase, runs FullRun over its table, compresses with BackupTypes.FullBackup to Path.Combine(db.Folder, "full.zip"), deletes the temp directory, uncompresses, and checks the count of 3 and the exported ids O1–O3. The target name is made up by the test, so whatever CreateBackupFileName produces is never exercised together with CompressBackupData. The comment I plan to add says that is how FrmDataBackup names a local backup, so this is the path users actually hit. CreateBackupFileName probably reads its settings from RunConfig rather than taking parameters. So I have to set BackupNameFormat to NameFormats.Account and SoftwareAccount to "acc" on db.Config, assign RunConfig.MainAppConfig, and point RunConfig.SaveDirectory at the db folder with a trailing separator. I will do all of this before asking for the name with BackupTypes.Sql, which is the type I understand the form to pass.

I would rather call the real name builder than copy its format string into the test. That way any drift in naming shows up here. The zip that comes back may differ from the requested path, for example by extension or suffix. So I will assert on the returned name, matching ^acc_\d{14}_01\.zip$: the account prefix, a 14-digit timestamp and an _01 index. I will also assert that the file exists. Since RunConfig is global state, setting it could leak into other tests, and that still needs a look.